The cable-and-equipment import does not produce usable cables. The cable-number format is loaded with a filter written against the system-name query, not the cable format query, so the wrong condition is applied. Cables are saved with no source or destination system, alias, location or elevation, even when the row names them. The source connector column is never found because its lookup name has a trailing space. The closing log line also drops the output-port count. The import should build complete cables linked to their systems, read every column it lists, and report input and output ports separately.

Right now the loader for number formats filters cableMasterCol with a condition taken from sysMasterCol.Query.SelectedFormat. That condition belongs to the system-name format query, not to the query being loaded, so the cable format that gets loaded is probably not the selected one, or the load fails outright. Another import form has the same mistake with masterQ, and I am fixing it there as well. Here the fix is to use cableMasterCol.Query.SelectedFormat.

During source and destination parsing, the code finds the system by name or creates it and logs "Adding SYSTEM". After that it never points the cable at that system. Since sysCol[0] holds the found or newly built record at the end of each branch, I will copy Sysname, Alias, Location and Elevation into the cable: SRCSys, SRCAlias, SRCLoc and SRCEl for the source end, and DestSys, DSTAlias, DestLoc and DestEl for the destination. I take the values from the system record, not from the raw row text. That way a system that already exists supplies its stored alias and location even when the row leaves those cells empty. It also means the cable agrees with the system record whether the system was found or created. The edge case is a row with no source or destination name. There the assignment sits inside the branch that handles a name, so the end stays blank, as it does today.

FindColumnIndex("SRCCON ") has a trailing space. It can never match a header, so srcConnectorIDX stays -1 and source connectors are silently skipped. I am removing the space. The final log call already passes addedOrigOut as argument {4}, but the format string stops at {3} and calls it all "ports". I will say "input and output ports" and add {4}. The message will still start with "Processing complete", which the test waits for. The column-mapping combo in another form now lists these header names, including SRCCON, so the user can map to them.

A test should run the whole wizard on a CSV whose headers include SRCCON and the port columns, against existing manufacturers and equipment. It should check that each saved cable's source and destination system fields match the matching Systems rows, that source connectors are stored, and that the log line reports both port counts. A separate case should confirm that a file missing the maker and equipment columns is refused before anything is written.